The generated protobuf Serialize methods name the pooled stream they borrow from ProtocolParser.Stack inconsistently: msf, msp, stuff, stckstrm, _ms and others. That makes the classes harder to read, diff and review. I want one consistent local name across every message, with no change in behaviour.

In MobileCheckGetCodeRes.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called msf. It then writes tag 0x10 and Expiretime to the output stream and pushes the same local back. The borrowed buffer is never written to; it is held only so the pool stays balanced. The problem is purely naming. Sibling classes call the same local msp, ms__, msField_stream, msfield, _ms, msField_t, stckstrm or stuff, so nothing signals that they all play the same role. I'm settling on msField because some files already use close variants of it, and renaming the other variants to it is the smallest consistent change.

This is a local rename only. The Pop/Push pairing, the bytes written and their order stay as they are. The rename has to cover both the Pop declaration and the Push use in every method, or the code won't compile. Any other Serialize methods that still use a different name probably need the same treatment. A byte-for-byte serialization round-trip test should pass unchanged.